Opaque helper names such as dFz.vst and dFz.xsR are used for converting between bitmaps and BGRA pixel arrays. Readers can't tell what they do. Every call site, including the map dashboard's symbol rendering, should go through a clearly named, discoverable conversion API.

In RenderSymbol, the marker bitmap comes from QvxApp.StyleFactory.GetBitmap. It is turned into pixel data by dFz.vst, wrapped in an ABj, and scaled to IconSize with S6Q. When the angle is zero, rotation is skipped. The name dFz.vst says nothing about its purpose. Its counterpart dFz.xsR, which turns l6a() pixel data back into a bitmap, is equally unclear at the other call sites. The same renaming is happening elsewhere: C6R to Img.ImageToLuminance and ImageToRgba, l3y to Luminance, lw3 to IntPoint, A1F to IplImage. So I'm moving these conversions onto BitmapPixelExtensions.ReadBgraPixels and BgraPixelsToBitmap rather than keeping the old names as aliases.

Behaviour should stay identical. Only the name changes at this call site; scaling and the zero-angle shortcut are untouched. I still need to check that every remaining dFz caller is updated and that namespace imports resolve. A test should render a symbol at angle zero and at a non-zero angle, and confirm the pixels match the output from before the rename.